The IM client still talks to the launcher web service through the old LanlaRel.IM.WS_GG_Launcher reference and calls its CYBEVIA-named logging operations. The service now exposes GGIM-named operations under IxneLor.WS_GG_Launcher. So hotkey-setting logs, like the other usage logs, should reach the current service again.

Today, when the user picks a hotkey, this window opens a WS_GG_LauncherClient, calls ws_insert_CYBEVIA_HotKey_Setting_Log with PFUserNo, MachineID, ClientIP and the hotkey string, then closes the client. Any exception only goes to debug output and leaves the setting unchanged. The generated proxy now lives in the IxneLor.WS_GG_Launcher namespace, and its operations carry the GGIM prefix. So the old using directive and the old method name no longer match what the client exposes.

I'm not adding a wrapper or alias layer. I'm pointing the using at IxneLor.WS_GG_Launcher and calling ws_insert_GGIM_HotKey_Setting_Log with the same arguments. That keeps this file in line with the session, login, voice chat, text chat, status and codename log calls being renamed elsewhere. The failure handling stays as it is. Any remaining reference to the old namespace or to CYBEVIA-named calls still needs a look. A build check should confirm that none remain and that the hotkey log reaches the renamed operation.